While the chat-input focus schedule runs, the window that makes other focus logic defer to the chat input gets its length from the chat pane's collapse width, a layout value read as milliseconds. The hold duration should be its own timing value, so that changing the pane layout cannot quietly lengthen or shorten how long the input holds focus.

Each step of the focus schedule resets `_chatInputFocusHeldUntil` to `DateTime.UtcNow.AddMilliseconds(ChatPaneCollapseWidth)`. That constant describes pane width. It only gives a sensible hold time by accident. If anyone retunes the collapse breakpoint, the `OnChatInputLosingFocus` path will block focus stealing by other handlers for a different span. I'll introduce a named `ChatInputFocusHoldMs` and use it here. A literal would also work, but a named constant keeps the intent readable next to the schedule. It should probably match the value the code now gets from `ChatPaneCollapseWidth`, so focus behaviour does not shift. The retry helper `ClaimChatInputFocusAsync` uses a separate 2-second hold, and I'll leave that value alone for now.

Several MainWindow partials carry private helpers, and I'm tidying these at the same time. This file has `ConfirmStopTaskAsync`. The others have `ClaimChatInputFocusAsync`, `DeleteSessionFromHistoryAsync` and `OpenSpeechPrivacySettingsAsync`. I'm removing them from their current files, and I still need to check every caller. For example, the history context menu will call `ConfirmDeleteSessionAsync`, and `ClaimChatInputFocusAsync` is still awaited after the settling delay, so it must still resolve somewhere. A test should show that the hold expiry moves forward by the new constant on each step, and that changing the pane width has no effect on it.